Test descriptions in the USB PD validation reports sometimes show the wrong text for enum values such as message types, VDM commands and VDM command types. Some call sites already print the enum's declared member name, while many others use ToString() or pass the raw enum straight into string.Format. The result is inconsistent and sometimes misleading report text, and Get_MsgName lookups that can miss. Every enum shown in a test description, or passed to Get_MsgName, should appear as its declared member name, consistently across the module, so reports read correctly and name lookups match.

In this file the timing checks write PASS descriptions such as "DUT responded with {0} message for {1} message", and in some branches "DUT sent {0} message at protocol index {1}". They do this by passing spmsgIndex.MsgTyp and stmsgIndex.MsgTyp straight into string.Format, so the enum is formatted through its default ToString(). The VDM response checks build descriptions by concatenation instead. They use initMsg.VdmInt_QC.ToString() for the QC NACK messages. They use msglst[respIndex].vdmCmd.ToString() and vdmCmdType.ToString() inside Get_MsgName(...). The "does not responded with" messages use respMsg.VdmInt.ToString() and respMsg.MsgTyp.ToString(). Yet the same statements already call msgType.DeclaredName() for the Not_Supported branch. So the code base already has a deliberate way to get the declared name, and it is applied unevenly, sometimes within a single line.

I don't want the report text to depend on whatever the runtime produces for ToString() on an enum value. Where an enum has several members sharing one underlying value, ToString() can return the alias rather than the intended member. Get_MsgName is the bigger concern. It takes a string and probably maps it to a display name, so a mismatch between the string it receives and the identifier it expects would silently change or break the lookup. Using DeclaredName() everywhere means the Not_Supported branch and the vdmCmdType branch pass the same kind of string into Get_MsgName.

I could override formatting per enum, or add description attributes and read those, but DeclaredName() is already the convention used alongside these calls. Switching to it keeps the change mechanical and the wording of every message identical apart from the enum text. The implicit cases deserve the most care, because string.Format with an enum argument never shows a ToString() call at all. I'll convert those arguments explicitly rather than rely on the formatter, and convert the explicit ToString() calls the same way.

This goes beyond this file. The same pattern appears in sibling validators. One has the VDM "UUT sent ... in Response to VDM" messages with vdmCmd and vdmCmdType. The Rev2 checks format MsgType.Accept, GoodCRC, Request and Source_Capabilities, plus OriginType.UUT, vdmCmd and vdmCmdType in the Exit Mode text. The USB4 VIF checks format USB_PD_Module_C2_Enums members and Status values. I'll sweep those too, and search for enums in string.Format arguments, string concatenation and interpolation, since those are easy to miss. Non-enum arguments such as ActualGlobalIndex and the rounded time stay as they are.

On edge cases, I still need to look at what DeclaredName() returns for a value that matches no defined member, for example a raw numeric message type cast from a packet field. ToString() would print the number there, and I don't want a blank or a thrown exception in a report. I also need to confirm DeclaredName() is an extension that works for every enum type touched here, including VdmInt_QC and the C2 enums, and not just MsgType.

For tests, I'd pin down three things. First, that formatting a MsgType or VDM command through these descriptions yields the declared identifier, especially for any enum with duplicate underlying values. Second, that Get_MsgName receives the same string for vdmCmd and vdmCmdType as it already does for msgType and so returns the expected display name. Third, that the full description strings, such as "DUT responded with X message for Y message. Actual time interval is: Nms", are otherwise unchanged, so existing report consumers keep working.